The example console can only load the plug-in, list what it registered and switch language. There is no way to actually play the hero, so skills cannot be tried out from typed input. Users want commands to pick skills per slot, choose a skin, spawn the survivor, place an enemy, press or hold a skill key, let time pass, and print the run's status.

Today the input loop reads a line, splits it into words and switches on the first word. It handles the language case, which sets the current language and prints the survivor's display name, and a default case that reports an unknown command. The host side now has run helpers: Choose, which matches by localized skill name or by skillName; Skin; Spawn; Enemy; Hold; Wait; and Status. The loop needs one case per command that forwards to these. I guard each case that takes arguments with a `when words.Length > n` check so that missing arguments fall through to the unknown-command message instead of throwing. "loadout" needs at least three words, and I join the rest back with spaces because skill names can contain spaces. "press" is a hold of zero seconds, so it reuses Hold rather than needing its own path.

The numbers in "enemy", "hold" and "wait" get parsed with InvariantCulture, so "1.5" means the same thing under any system locale. That needs the System.Globalization import. The skin index is an unsigned integer, so the plain uint.Parse is fine for it. The enemy's second value is optional and defaults to 0. Bad numbers still throw, which is acceptable for a typed example. A test should feed scripted lines covering these cases: a multi-word skill name, an unknown slot, a decimal hold under a comma-decimal culture, and too few arguments reaching the default case.